Menu direction flags can both end up true at once. If a player holds down and then also presses up, or holds right and then also presses left, both flags for that axis stay set until every key on the axis is released. Menu navigation then acts as though two opposite directions are pressed together. Each axis should report at most one direction at any moment, with up preferred over down and left preferred over right.

Right now the vertical check sets menu_up when an up key is held and otherwise sets menu_down when a down key is held. Both flags are cleared together only in the final else, when neither direction is held. Each branch sets only its own flag and never touches the opposite one. So if menu_down was set on an earlier frame and the player then presses up while still holding down, menu_up becomes true and menu_down keeps its stale true. The horizontal pair menu_left and menu_right has the same flaw. The existing comments describe this "clear only when neither is held" rule, so they need rewording too.

The smallest fix keeps the priority chain as it is and has each winning branch clear the opposite flag. I prefer that to clearing everything at the top of the block, because it keeps the existing if/else structure and its explicit else. Priority stays the same: up beats down and left beats right when both are held. A test should hold down, then add up, and expect menu_up true and menu_down false. It should hold up, then switch to only down, and expect the reverse. It should do the same for left and right, and check that releasing all keys clears both flags.